The Latin-to-Cyrillic transliteration produces text that looks right but is not. For several letters (e, k, r, s, and the sound written with x in Cyrillic) the output contains Latin characters that merely look like Cyrillic ones. Those words then mix two scripts. Search, sorting, spell-checking and any later conversion back to Latin treat them as foreign or broken. A word such as "sekera" comes out partly Latin. Every letter the converter emits should be a real Cyrillic character, upper and lower case alike, so the output is clean Cyrillic text.

The converter walks `slovoLatinka` character by character and appends to `prevodAzbukyNaLatinku`, mostly through one-line switch cases. Most cases append genuine Cyrillic letters, such as 'Д', 'Ф', 'Г' and 'Л'. A handful instead append Latin lookalikes. The E family ('E', 'É', 'Ë' and their lowercase forms) appends Latin 'E'/'e', and so does the branch that tests `slovoLatinka[i] == 'Y'` and then skips a character. 'r' appends Latin 'p', while 'R' already correctly appends Cyrillic 'Р'. The 'K'/'k' case appends Latin 'K'/'k' both at the end of the word and in its fallthrough, and Latin 'X'/'x' in the branch that consumes the next character. The 'S'/'s' case appends Latin 'C'/'c' both at the end of the word and in its fallthrough.

The cause is purely visual. These glyphs are near-identical in most fonts, so the literals were probably typed on a Latin keyboard and never noticed. The compiler cannot tell the difference, and output checked by eye looks correct. The 'r' → 'p' slip shows how easy this is, since its uppercase twin next to it is right.

I could fix this with a normalisation pass after the switch that maps stray Latin lookalikes to Cyrillic. That would paper over the bug, though, and it would also corrupt characters that are meant to stay Latin. The `'Q'` case deliberately emits "?Q?" as a marker for an untranslatable letter, so a blanket remap is wrong. Replacing the literals in place keeps the switch as the single source of truth. Every other case already works that way. A table-driven rewrite would also work, but it is far more than this bug needs. I simply swap each wrong literal for its Cyrillic counterpart: Е/е, К/к, Х/х, р, С/с. I keep the casing logic and the `i++` skips exactly as they are.

Each multi-branch case has several exits, and I must fix all of them. For K there is the end-of-word exit, the lookahead exit and the fallthrough. For S there is the end-of-word exit and the fallthrough. Fixing only one leaves the bug depending on position in the word. The "?Q?" placeholder stays Latin on purpose. The other converters in the project probably carry the same kind of mistake. Another Latin-to-Cyrillic converter has similar E/É/é/ë and X literals. The Cyrillic-to-Latin side compares the previous character against case labels, and a Latin 'a' label there would never match Cyrillic input. I should check those files alongside this one, because a reverse converter that expects Cyrillic only works if this one emits it.

A test should push each affected letter through in both cases and at each position that reaches a different branch: end of word, followed by the lookahead character, and mid-word. It should then assert that every emitted letter falls in the Cyrillic Unicode block, with the "?Q?" marker as the only exception. Comparing against expected strings alone is not enough, since lookalikes compare unequal but read the same, so the code-point check is what pins the bug down.